The data grid on this statistics/report page doesn't respond when a user clicks to another page of results. The page stays on the same rows, so users can't see records beyond the first page. Paging should switch to the chosen page.

In InitializeComponent, dgData already has ItemCreated wired, and GradeList, lnkToExcel, cmdQuery and Load are wired too. Nothing is hooked to the grid's PageIndexChanged event. In ASP.NET a DataGrid with paging raises that event when the pager is clicked, but it never changes CurrentPageIndex on its own. With no handler attached, the postback happens and the grid comes back on the same page.

The fix follows the wiring pattern used for the other handlers. I attach a DataGridPageChangedEventHandler pointing at dgData_PageIndexChanged. That method needs to exist in the code-behind, and I still need to check whether it does. It should set CurrentPageIndex from e.NewPageIndex and rebind using the current query and grade filters. One edge case is a query that returns fewer rows, which could leave the index beyond the last page, so I'd reset it to 0 when a new query runs. A test should check that clicking page 2 shows the second set of rows with the filters kept.